Converting a negative integer to a little-endian byte array gives wrong upper bytes. For example, -1 with length 2 yields {FF, 00} instead of {FF, FF}. Negative values should encode in proper two's complement so the bytes read back as the same signed number.

The loop takes src % 256, masks the result with 0xff to get each byte, and then divides src by 256. In C#, integer division truncates toward zero. For a negative src, the first division therefore rounds up. For -1 it lands on 0, so every later byte comes out 00 and the sign is lost. The existing comment already admits this. The low byte is correct, because masking a negative remainder still leaves src's low 8 bits. Only the carry into the next byte goes wrong.

I'll replace the division with an arithmetic right shift by 8. That floors the value and keeps the sign bit, so a negative src keeps feeding FF fill into the upper bytes. Positive values behave exactly as before. The remainder line can stay, since the mask still gives the right low byte. I'll update the comment too. Tests should pin down -1 with len 2 giving {FF, FF}, a value like -256, and a positive value round-tripping unchanged. Callers that relied on the old {FF, 00} output probably need a look.